Some check-point items in the Miracle Instance trial UI have no lock object assigned. Refreshing such an item fails with a null reference, and its labels and highlight never update. These items should display normally and only toggle the lock indicator when one exists.

Both refresh paths in MiracleInstanceTrialCheckPointItem clear Label_Dark.text and then call UI_Lock.gameObject.SetActive without checking UI_Lock. One path hides the lock; the isLock overload sets it from isLock. When an item's UI_Lock reference is empty, that call throws. Label_Dark and Sprite_Bright are only activated after it, so on that item they are never set from isSelect or isCur. The lock is the only optional part here. The label and bright sprite are always expected to be wired.

I'll guard each UI_Lock access with Unity's implicit bool conversion. That test also treats a destroyed object as missing, as a plain null comparison on a UnityEngine.Object does. The rest of each method stays in the same order. I'm not adding a fallback or a warning, because a missing lock is a valid setup. A test should refresh an item with UI_Lock unassigned through both paths and confirm no exception and the correct Sprite_Bright state. It should also check that isLock still toggles an assigned lock.